bbMath.Slerp returns NaN instead of a vector when both inputs point the same way, for example Vector3.right and (5,0,0). With no angle between them, it should blend their lengths linearly, so callers get a usable result. A test should cover this case.

Slerp takes its angle from Mathf.Acos of the dot product of the normalized inputs, then divides both sine weights by Mathf.Sin(angle). When the vectors are parallel and point the same way, the angle is zero, so the division is 0/0 and the result is NaN. Rounding can also push the dot slightly above 1, which makes Acos itself return NaN. So I clamp the dot to [-1, 1] first. When the angle IsZero, I return the existing Lerp(start, end, t) and skip the sine formula. Lerp is the natural choice because the blend is linear along a single direction, and the lengths still scale the result as the comment says.

I update the method comment and the Job20 test comment. The Job20 test should pin the new case: halfway from Vector3.right to (5,0,0) gives (3,0,0), checked with Near. The existing check of right to up at .5 must still hold.